The glass fittings modal in the legacy measure table has a render callback and a reference-capture callback with generic names that say nothing about which modal they belong to. With several modals in this component, that makes the code harder to read and maintain. Give these callbacks names that identify the glass fittings picker, and keep the behaviour exactly as it is.

The modal that hosts the glass fittings list is built with a BodyTemplate render fragment, RenderComponentModalBody, and a reference capture, CaptureComponentModal. The capture assigns the HxModal to _modalGlassFittings. The body opens the GlassFittings component with DisplayMode set to Modal, so the picked fitting comes back through ItemSelected. Nothing in either name ties them to glass fittings. Someone reading the modal-building code has to jump to the method bodies to find out which modal is meant. I'll rename them RenderGlassFittingsPicker and CaptureGlassFittingsModal, to match the field and the doc comment that already calls this "the glass fittings list as a picker."

This is a rename only. The sequence numbers 452, 453, 454 and 456, the Size attribute, the default close button and the missing footer all stay the same. So do the cast to HxModal and the attributes passed to GlassFittings. Both methods are private, but I'll still check the rest of the project for other callers before renaming. In another file, a lambda parameter named b gets the clearer name measureChanged in the same spirit. No new test is needed beyond confirming that the modal still opens, shows the fittings list, and that _modalGlassFittings is set so it can be shown and hidden.